The custom tab-menu button class ButConX has an enabled flag, but a disabled button still reacts to the mouse: it changes its image on hover and press, and reports clicks on release. Disabling a button should make it stop responding to mouse input, while buttons that are never touched keep working as now.

ButConX keeps a private bool Enabled next to Vislble. Right now it has no initializer, so it starts out false, and none of the mouse handlers read it. ParCon_MouseDown, ParCon_MouseMove and ParCon_MouseUp each return early only when Vislble is false. After that they hit-test with isInImg and swap images through SetBitMap. So Enabled does nothing, and a disabled button still highlights and still counts a click.

The fix is to make each of the three handlers bail out when the button is hidden or disabled, the same way they already do for visibility. MouseUp returns false in that case, so the caller sees no click. Because the field currently defaults to false, adding that check alone would disable every button. So I also need to initialize Enabled to true. One edge case still needs a look: when a button is disabled while it shows its hover or pressed image, it keeps that image, because these handlers no longer reset it. Tests should confirm that a button built with defaults still responds, and that a disabled one neither changes its bitmap nor reports a click from MouseUp.